The test project keeps repeating the same scaffolding. Several test classes each declare their own private subclass of the R and host-script add-in classes, just to reach the dialog. Each also builds R data in its own way: it calls Rscript, writes the .RData into the R session folder, writes a .vdt pointer and registers it as a parent. The copies have already drifted. Some run Rscript on every host, some reuse a saved file, and some build the state path by hand. I want one shared way to do this, so the R data tests stay consistent and quicker to maintain.

Right now RSaveTests declares its own private RProbe and HostProbe, which expose m_mainForm as Form. It also has a private RRun that runs Rscript --vanilla with an expression and quoted arguments. RHost builds RSession/1 under systemUserRoot by hand and runs Rscript to save vrp1 holding a sales data frame into .RData. It then writes sales.vdt with the REnvID, RID and name lines and calls addParent(2, "sales", vdt, "sales"). RExecuteTests and DialogTests each hold nearly the same code. Only RExecuteTests caches the .RData in a temp template, and it gets the path from VRPCore.RUtils.stateFile rather than joining it by hand.

I'm putting the two probe classes into shared Friend classes so every test class uses the same ones. I'm also adding a shared module with RRun and an AddRDataInput that takes the host, caption, frame name, data-frame expression and an optional data name. The helper finds the state path through stateFile, which keeps the tests in line with whatever path the engine uses, where the hand-joined RSession/1 path could drift. It keeps a cache of saved .RData templates keyed by the full R expression. That way Rscript runs only once per distinct frame in a test run, and after that the file is copied. Keying on the expression matters because RSaveTests and RExecuteTests use different sales frames, one with 3 rows and one with 4 plus a day column. A single shared template would hand one of them the wrong data.

In RSaveTests, RHost shrinks to a single AddRDataInput call with dataName "sales", so the parent keeps the same data name it was registered with before. I'm deleting the private probes and RRun from the class. Any later use of RProbe, HostProbe or RRun in this file should now bind to the shared versions, which have the same names. This needs a quick check that nothing still expects a nested type. The helper hands back whatever addParent returns, and RHost ignores it.

The existing RSaveTests should still pass unchanged, since the input file the add-in reads, the REnvID, the RID and the frame name are all the same. Two cases to keep in mind. File.Copy onto a state file that already exists would throw, but every host gets a fresh folder from TestDb.NewFolder, so that shouldn't happen. The template files pile up in the temp directory, which is acceptable for test runs.